In the wall's stage-switching code, the two clamped indices are named `convertedStage` and `convertedStage2`. They look like interchangeable copies, yet one picks the active entry in `stages` and the other picks the entry in `safeLines`, and each is clamped against its own array's length. That makes the code easy to misread and risky to edit, and it is the spot where an out-of-range stage from cheats once crashed the game. I want names that say what each index selects, with no change in behaviour.

When the stage changes, or on stage 0 in the tutorial, the method sets `stage_static` and copies `stage` into `convertedStage`. In the tutorial it adds 2 to that copy. It then clamps the copy to at least 0 and below `stages.Length`, and uses it to activate only the matching entry in `stages`. It then repeats the same steps into `convertedStage2`, clamps that against `safeLines.Length`, and uses it to pick and activate the `SafeAreaLine`. The trouble is the naming. "converted" says nothing about what the value is for, and the "2" hides that the two clamps use different bounds. If someone merged or swapped them, the result would be wrong for stages past the end of the shorter array, and the cheat comment warns that an index past the end crashes.

I'll rename them `stageIndex` and `safeLineIndex`. I'm keeping two separate variables instead of merging them into one clamped value, because each is bounded by its own array. A single clamp could index past the end of whichever array is shorter. I'm also not moving the offset-and-clamp into a helper yet. That would reshape the code, and I want this step to be a pure rename. The cheat comments, the tutorial offset comment and the comment about the safe zone stay as they are. The nearby wording about the "converted index" probably deserves a second look so it matches the new names.

Behaviour must stay the same, so a test should check the edge cases. A negative stage should clamp to 0. A stage at or beyond the array length should clamp to the last element. In the tutorial the +2 offset should still apply to both arrays. When `stages` and `safeLines` differ in length, each should be clamped on its own.